Settings in OnvifDriverConfiguration.yml do not reach the driver's features. If a user sets IsOnvifConformantMode: true in that file, the driver still acts as though the setting is off. The recording search, for example, does not log the camera's recordings first. The features should honour the configuration that is loaded at start-up, so that behaviour set in the file takes effect.

The constructor takes a DriverConfiguration and keeps only three of its parts: m_servicePointConfiguration, m_httpClientConfiguration and m_networkBindingConfiguration. When the container is built, the object itself is never registered as an instance. Instead it is registered with RegisterType<DriverConfiguration>().InstancePerLifetimeScope(). That means Autofac builds a fresh DriverConfiguration for each feature scope, probably with default values, and IsOnvifConformantMode comes out false whatever the file says. The comment above that registration even notes that DriverConfiguration is registered as a type, not as the given instance.

I will store the whole configuration in a new m_driverConfiguration field and register that object with RegisterInstance. I'm not going to have the container call YamlConfigurationProvider again. That would read the file a second time and could drift from what the driver was built with. The other two sub-configurations stay registered as before, and the network binding is still left out. The comment needs rewording to match. The test should run one scenario with the YAML file and one without, connect to a harness camera, and run IRecordingSequenceInquirer. It should then assert that FindRecordings reaches the camera only when conformant mode is on. It must delete the file in a finally block so the other tests are not affected.